When the home screen asks for the extended data of a text, the analysis is started without saying which screen the request comes from. Requests made from the home screen should identify themselves as home-mode requests, so the analyzer can tell its callers apart.

Right now the home plugin hooks `handle` to `wa.GetExtendCompleted`. It then calls `wa.AsyncAnalyze` with only the text and `Dispatcher.CurrentDispatcher`. Nothing in that call says the request belongs to the home screen. Other files are being reworked alongside this one, and the analyzer probably needs a mode name so it can keep results or handling apart per screen. I pass `ComDef.ModeName.HOME` explicitly rather than relying on some default. That way a caller that forgets its mode is visible, not silently counted as home. The completion path stays as it is: the handler subscription, the dispatcher argument and the `GetExtendCompleted` event the plugin raises.

I also add the `Obrinix.Common.Utility` import, which the new home plugin files use too. A type this file relies on probably resolves from that namespace. The other call sites of `AsyncAnalyze` still need a look, so each one supplies its own mode. A test should check that a home-screen request reaches the analyzer tagged with `ModeName.HOME`. It should also check that `GetExtendCompleted` is still raised with the result.